Several contractor and user behaviours in the database layer have no automated coverage. These are creating a user and tracking login sessions, resolving permissions from profile, branch and admin rules, creating an e-shop contractor, and picking a contractor's minimum margin. Any of them could regress without a test failing. Please add integration tests, next to the existing contractor tests, that run against a real database. They should pin the observable rules each of these paths follows today, so later refactoring of the data access has a safety net.

The existing contractor test class already checks things like `ZwrocIDUzytkownika` returning the matching id, or 2000 for an unknown login. It talks to the database through the shared `Db.Exec`/`Db.Scalar` helpers, as the sibling test classes do. I'll follow that style. Each test deletes and reinserts its own rows using ids in a reserved 91xxx range, so tests can run repeatedly and don't depend on each other. Where a test changes global state, such as a settings row or a cached margin table, it restores that state in a `finally` block.

For users, I want `SVUzytkownik.ZapiszUzytkownika` to return 'o' on the first save and 's' when the same login is saved again. `ZwrocDaneUzytkownika` should return exactly one row for the right password, carrying the new id and a generated barcode of the form "UZ" plus 13 digits, and no rows for a wrong password. The session part matters most. The first `ZapiszSprawdzLogowanieUzytkownika` returns null. A second login from another PC returns a table whose `pc` is the first machine. `CzyUzytkownikUbity` is false while the session exists and true after `UsunLogowanieUzytkownika`. One trap: other tests insert users with explicit ids, so `uzytkownik_uzyt_id_seq` can fall behind `max(uzyt_id)` and a sequence-based insert would collide. I'll reset the sequence with `setval(greatest(max, 1))` before creating the user, rather than hard-coding an id, because the point is to exercise the real insert path.

For permissions I'll build a profile with three rights and two users, one admin and one not. I grant the first two rights to the profile through `SVUprawnienia.ZapiszUprawnienia`. Then I give the non-admin user a per-branch override through `ZapiszUprawnieniaUzytkownika` that adds the third right and removes the second, both at what I read as branch 5. `SprawdzUprawnienie` should then report the profile right as held. The removed right should be denied at 5 but still held at 6, and the added right held at 5 but not at 6. The admin should get the third right even at 6. Finally, revoking the first right from the profile should make it denied. These rules are exactly what someone is likely to break when touching the override logic.

For the e-shop path, `ContractorECommerceDBCommands.CreateNewContractor` reads the branch from the `ecommerce_settings` key `filia_id_new_kontr`. I'll insert that key, create a contractor, and check four things. The fiks number starts with "I". `nipx` is the NIP without dashes. `filia_id` comes from the setting and `filia_glowna` is 'T'. `ulica_nr` is "Krótka 5", so an empty flat number must not leave any extra characters. Both the common and the invoice address rows should exist, which I check with `string_agg` ordered by `address_type`. `ContractorShortNameExists` should then see the short name. The address rows are removed before the contractor is deleted.

For minimum margin, `KontrahentMinMarza` caches its data, so I call `Odswiez` after seeding and again after each change. The expected order is this. The contractor's own margin for a group wins (8). Otherwise the group's `min_marza` applies (6). For an unknown group it falls back to `CLOgolne.MarzaMinimalna`. Once a `bezpiecznik_brak` row marks the contractor/group pair as uncontrolled, the group value (3) replaces the contractor's own margin. The `finally` block refreshes the cache so other tests don't see stale data.

No production code needs to change for this. The tests only need the existing helpers and these table layouts. I still need to check that the positional inserts into `u_s_profil` and `kontr_min_marza` match the current column order.